Across the form nav-bar view models, the local variables that hold buttons during preference handling have terse, inconsistent names such as btnctrl, btnPO, btnET and po. Rename them so each name clearly identifies the button it holds, with no change in behavior.

In this view model's UpdatePreference, the "ShowBETButton" case casts LaunchBET to ButtonData and stores it in a local called btnctrl. If the cast succeeds, it sets Visibility to Visible when the parsed short is non-zero and to Collapsed otherwise. The name btnctrl says nothing about which button it is, and the sibling view models use a mix of btnPO, btnTm, btnSel, btnPtd, btnEnable, po, so and markas. Renaming the local to launchBETButton matches the pattern I am applying elsewhere: selectPOButton, enterTimeButton, payBillButton, createPOButton. The rename is purely local, and the declaration above the loop goes along with it.

I am not changing any logic. The re-parse of keyvalues[1] stays in place, along with its comment, and the case-sensitive key names stay as they are. A rename should not also carry behavior changes. The existing tests, if any, should pass untouched. A check that ShowBETButton=0 collapses the button and ShowBETButton=1 shows it would confirm nothing shifted.